The overseas agent service recalculates detail lines by transaction code, but the shared transaction-code enum in the CommBus ACCMT domain model has no members for those overseas codes. The service therefore has nothing typed to refer to. The enum needs named values for each overseas line type so the service code can compile and read clearly.

The enum currently ends at VOID_DROP = 19. Trx_OverseasService, behind the ITrx_OverseasService interface, works with Trx_Overseas_D lines keyed by Overseas_TransCode. It names codes such as buying and selling foreign banknotes on account, invisible currency, receipts, and outstanding USD payments, and none of these exist in the enum. I could keep those codes as loose strings or integers inside the service. That would scatter magic values across the code, so I am extending this enum, which already holds the other transaction codes. I can find no stored value that shows what numbers these codes should have, so I continue from 20 in the order the service first names them. I also leave a comment saying so, so that nobody mistakes the numbers for ones taken from data.

I keep the member spellings exactly as the service uses them, including "Bankotes", because the service refers to them by name. Adding members at the end leaves the values of the existing members unchanged. Data that stores Overseas_TransCode numerically still needs a look, because these assigned numbers might not match. A test should pin the values 20 to 29 and check that each code the service uses resolves by name.